The attendance code feature spreads its magic numbers around. The default rotation step of 30 seconds is typed separately in the creation endpoint and in the attendance record's default, and the 60-second minimum stay before check-out is a bare literal. The method that returns the code to display has a vague name, `Now`. The defaults should have one source of truth and the names should say what they mean, with no change in behaviour.

The sheet-creation handler reads an optional "step" from the JSON body. It clamps an integer value to 5..300 and falls back to a literal 30 when the field is missing or not an integer. The `AttRow` record separately defaults `Step` to 30. The check-out path in `Db` compares against a literal 60. If someone changes the default period in one place, the record default and the endpoint fallback would silently drift apart. So I'll point both at `Attend.Step`, and the check-out guard at `Attend.MinStay`. Those constants probably need to be declared in `Attend` as compile-time consts, because a record's default parameter value must be a constant. The clamp bounds 5 and 300 stay literals here.

I'll also rename `Attend.Now` to `CurrentCode`. `Now` reads like a clock and sits confusingly next to `Db.Now()` in the same handler. Every caller needs updating, and I should search for any others besides the status endpoint. While touching that handler I'll rename the local `peopleC` to `people`. A test should pin down three things. A create request without "step" stores 30. A pinned code is returned unchanged by `CurrentCode`. A rescan at 59 seconds after check-in gives "wait" and at 60 gives "out".